The player code no longer builds against the shared data types. It still checks level modes, camera modes and object types by names those enums no longer have, and the event, gameplay and boss code has the same problem. Every such check should use the current names and mean what it meant before. Potions are carried only into story levels. The stick moves the player only in the normal player-following camera. Friendly fire, and the blocks on potions and sharing, apply only in player-versus-player levels. Melee and area attacks damage the breakable object types.

The player class compares against enum members that no longer line up with the definitions it is compiled against. It uses `LevelMode.Normal` and `LevelMode.Survival`, `Camera.CameraMode.FreeCamera`, and `ObjectType.Destructable` and `ObjectType.Door`. Nearby code is being moved to other names for the same concepts: `LevelMode.Story`, `LevelMode.Survive`, `LevelMode.StopWaves`, `Camera.CameraMode.ViewPlayers`, and `KeyEvent.Cutscene`. So the cause is a naming mismatch, not a logic error. The fix is to point each comparison at the member that carries the same meaning today.

Choosing the right member matters more than the rename itself, so I pair each old name by what the code around it does. Potions are zeroed on level start unless the mode is the main campaign mode, and that is `Story`. The checks I have been calling `Survival` block potion use and health sharing, and they turn on player-versus-player melee and area damage. They also skip failing the level when `ActivePlayers` empties. That is a PvP mode, not the arena-style `Survive` that the event handler treats as `IsArena`, so these become `PVP`.

For the camera, the gameplay loop only updates players and enemies when the mode is `ViewPlayers` and the camera is not moving. Stick input and the "stays in front" behaviour should follow that same condition, so `FreeCamera` becomes `ViewPlayers`. For objects, the two types that attacks may damage map to `Destruct` and `PlayerDestruct`. I should still open the `ObjectType` definition to confirm that `PlayerDestruct` is really what doors became, and not some other member.

I am not adding translation helpers or keeping aliases for the old names. Aliases would leave two spellings for every mode, and any later edit would have to guess which one is current. Editing the comparisons in place keeps each branch reading exactly as before. The comments near these checks still say "Normal-mode" and "Survival", so a reader could wrongly link them to `Survive`. That still needs a look.

Other code has to move in step, or the build stays broken. The event handler needs `Survive` and the new `KeyEvent` names, and `DropType.Nothing`. Gameplay needs the camera check, the fail-state branches, and the success timer's `Cutscene` check. The boss class needs `Host` and the renamed `BossData.State` values. While in gameplay, the gold particle target should be indexed by `i` rather than `PlayerIndex[i]`, because `TargetLoc` is filled by `i`. There are probably more references in files I have not touched yet, so I will grep for every old member name once the build is clean.

The key edge case is the PvP death path. With `PVP` in place, an empty `ActivePlayers` must still not set `LevelState.Failed` in that mode, and must set it in every other mode. Tests should pin that down first. They should also check these behaviours. Potions reset to zero outside `Story` and survive into `Story`. Pressing A with potions does nothing in `PVP`. Sharing is skipped in `PVP`. Combo and area attacks hit other players only in `PVP`. Both breakable object types take damage from melee and area attacks. Player movement happens only while the camera is in `ViewPlayers` and not moving.